On Mono, the proxy's settings dialog and the add/edit device dialog close as soon as OK is clicked, even when the entered address is invalid. The user gets the "settings incorrect" warning but loses the dialog and their input. An invalid entry should leave the dialog open with the text intact, and only a valid entry should close it with OK.

Today btnOk has DialogResult.OK set in the designer code. The click handler validates the fields. On a failure it shows the warning, focuses and selects the bad field, and resets this.DialogResult to None so the form stays open. On .NET that reset wins. Mono, though, appears to close a modal form from the button's own DialogResult before the Click handler runs, so setting None comes too late. I could try to cancel the close in FormClosing instead, but the handler already knows when input is valid. So I'll drop the button's DialogResult and have the handler set DialogResult.OK itself on the success path. On the IP-address failure branch, which previously fell through, I add a return so it doesn't reach the new OK assignment.

The device dialog gets the same treatment: no DialogResult on its button, OK set at the end after IsBlocked is stored, and updated comments in both. Tests should drive each dialog under X. They should type a bad address, click OK and dismiss the message box, then check the dialog is still visible with the bad text. Then they should enter a good address and confirm it is saved or returned.